The lesson scenes the host builds for the tests are missing wiring that the real scenes have. Audio progress and end events, label drags and model taps never reach the lessons' handlers. Sliders whose parent the code shows and hides have no parent of their own. Formula quizzes lack their tick and number pickers. OxygenProperties' jars have no labels. GraphicSimilarity's counters start at zero. PACChange's answers sit in the wrong panel. As a result, chemistry lessons cannot be driven by pressing their own buttons, and several lessons break or stall. The built scenes should match what the lessons' code expects.

Today `MathsScene` fills the lesson's fields and indexed arrays, gives PACChange its drag items, and turns each serialized DRASALOR.Core field into a control with its named children. Nothing else from the real scenes is rebuilt. Those scenes also carried persistent event listeners, object layouts and inspector values, and none of that can be read from the lesson classes' fields. So AudioMgr's progress events never call `onUIAudioPlayProgressChange`, and lessons that step on narration progress or end stall. The chemistry table currently expects only "audio:App0" on many rows. I want those rows to press the lesson's own buttons (zhongziBtn>..., _mutanBtn>...) and expect a clip, so this wiring has to exist first.

I'll join the handlers with an explicit table of lesson, source component type, event field and handler name, rather than inferring the joins. The joins were scene data, and the names don't match reliably: OxygenProperties and WoodReignition join `onUIAudioPlayEnd` to `onAudioPlayEnd`, and the tap on SolidAndPlaneGraphicsController's model goes to `ClickModel`. For each matching component in the scene, a null event field gets a fresh instance. Progress events also set `isCallBackProgress`, since the AudioMgr probably reports progress only when that flag is on. Listeners are added by event type. StringEvent is passed straight through. GestureEvent drops its gesture argument. A plain UnityEvent (the MouseCheck tap) passes the source's name, because `ClickModel` takes a string. The tapped model needs a collider and a MouseCheck, and the table holds that field per lesson.

For sliders whose parent the code toggles, I'll scan method bodies for an ldfld followed, at one of the next three 5-byte instruction slots, by a call or callvirt to `get_parent`. Without a holder, that parent would be the lesson root, and hiding it would probably hide the whole lesson. Each such slider field gets its own hidden holder. If the field is null, a placeholder slider is made. Arc and circle sliders, which aren't a uGUI `Slider`, get a "Handle" sibling, which their code probably looks for.

Each model named in Hidden becomes a quiz, with a RightImage and three ScrollView pickers built on LoopListView2 plus ChemistryItemCheck. Their item list holds every all-digit string literal the lesson's code loads, distinct and sorted numerically. That list can come out empty, and the pickers should still build when it does. OxygenProperties gets three jar spots laid out in a row, each a trigger collider with CollidersABC waiting for its label. Jar B's label is `_kongqiBiaoQian`. Jars A and C get new labels named after their sliders. Every label is kinematic and draggable, and the QuickDrag entries in the handler table join its drag events.

Counter start values come from a class.field table (GraphicSimilarity's tup is 3, tdown is 2). They need CountToggle to gain a start value that Init resets to. TIToggle's changed marking (hidden until clicked or Init(true)) matters for PACChange. Its t1 and t2 move onto OperatePanel after the core controls are built, so their Correct/Wrong children already exist when the answers move.

The tests should pin the following. The reworked chemistry rows play their clips after the button presses. GraphicSimilarity starts at 3 and 2. A tap on SolidAndPlane's model reaches `ClickModel`. OxygenProperties' labels can be dropped on their jars. PACChange's answers show on OperatePanel.